The league stage result screen finds the player's point total by passing a literal 0 as the player's character ID. That ID is hard-coded here and in other screens, so it is fragile and unclear. The screen should look up the player through the shared user character ID instead.

In GUI_LeagueStage_Result, the "Point" value comes from GetTotalPointByIndex_Period over stageStart to stageStart + 3. The race index it uses comes from GetIndexfromCharacterID(0), where 0 quietly means "the user's character." Other screens use the same magic number: GUI_LeagueTitle, GUI_LeagueResultTotal, the character information and member selection screens, and SelectPanel with its 0, 17–19 and 15/16 checks. The fix is to point all of them at named members on MasterControl: the user ID, the three rival IDs and the two "next" character IDs.

Here I only replace the 0 with MasterControl.UserCharacterID. A local constant would keep the value scattered across files, so I won't do that. Behaviour only stays the same if UserCharacterID is 0, so that value needs checking. A test should pin down that the stage result shows the same period point total for the user as GUI_LeagueTitle does for the same stage range. Any remaining literal-0 user lookups elsewhere still need a search.